When I type a name to narrow the role list for a rank, the search filters on a user-name column instead of the role name. So the role list under a rank can't be searched by role. I want the text I type to match role names, so I can find a role by part of its name.

GetBindingDataSource_Role adds a LIKE filter when obscureName is non-empty. It doubles single quotes so the typed text stays inside the literal. The filter, though, targets User_Name, a column that fits a user listing, not this role query. That is probably a copy from a user-search method. It either fails against the role source or filters on the wrong field, so the role search is broken. The fix is to point the clause at ROLE_NAME.

I keep everything else as it is: the empty-string shortcut that skips the filter, the quote doubling, the long.Parse of RankId that throws on non-numeric input, and the ordering by role type that the tree builder relies on. I still need to confirm that ROLE_NAME is the actual column name in the role table or view this query reads.

A test should seed roles under one rank and check that a partial role name returns only the matching roles. It should also check that a name containing an apostrophe does not break the query, and that an empty name returns all roles for the rank.